When a race is imported from PCLAP under a different driver name (for example "Daniel" instead of "Dani"), fuel, race instant of the best lap and the lap-leader check are looked up in the database under the new name. They come back empty or wrong. The import should read the database under the database's name while still recording the renamed driver.

While importing each grid row, fPCLAP passes tmpPil to obtenerGasolinaDe, obtenerInstanteVRCDe and pilotoQueLideroTodasLasVueltas. tmpPil is probably the mapped or renamed driver, not the name the PCLAP database knows, so those three lookups search for a driver the base never had. The name as stored in the database is in the row's second cell, renglon.Cells(1). I'll query the database with that cell and keep tmpPil only for writing into carreraAImportar. For the leader, pilotoQueLideroTodasLasVueltas returns the database name. Storing that would leak the old name into the race, so when it is non-empty I record tmpPil instead, and keep it empty otherwise. The guard that skips the lookup once a leader is set stays as it is.

The test builds Final1 and sets detalle 3's corredor to "Daniel". It runs fPCLAP on BasePclc in fast mode with the rename Daniel→Dani and expects OK. It then checks laps 28, time 7.651, fuel 77.61 and instanteVRC 23.779, which are Dani's values for race 205. The fuel and instant values only come out right if the base is read under "Dani".